On the registration/login panel of the MultiBalance window, the right-hand column holding the input fields and their neighbouring content is too narrow. Text in that column is cramped or cut off, so the form looks broken and is hard to use. The right column should be noticeably wider so its contents fit comfortably. The panel as a whole should still sit in a sensible place on the form, moving left to make room for the extra width rather than running off the right side. Nothing about behaviour or control order should change; this is a layout fix only.

tableLayoutPanel2 is a two-column grid. The first column is a fixed 200 wide and the second a fixed 300, and the panel's Size is 500 by 270, which is exactly those column widths. The second column holds tbLogin, tbConfirm and the other input boxes. With the panel's 12-point Tahoma font, 300 is too tight for the text boxes and for whatever else lands in column 1. The Anchor is None, so the panel keeps its designer position and doesn't stretch. The fixed Location of 450, 250 is what places it on the form.

I'm widening the second column to 500 and keeping it Absolute. Switching to a Percent or AutoSize column is tempting, but with Anchor set to None nothing drives the panel's width. Mixed sizing would also change how the first column's labels sit. Keeping absolute widths makes the layout predictable and in line with the rest of this designer code. The panel's Size has to track the column sum, so it becomes 700 by 270; the height stays tied to the row styles. The panel grows 200 to the right, so I move its X from 450 to 350. That shifts it 100 left, enough to keep it roughly where it was visually and less likely to overflow the form. I still need to check the form's client width and any other controls near that area to confirm 350 plus 700 fits without clipping or overlap.

lblAuthError sits in column 0 of the last row. If it spans columns, it gains width too, which is probably welcome for longer error messages. That is worth confirming. There's no real unit test for designer layout. A manual check, or a UI test if one exists, should confirm that the panel is fully visible at the form's default size and that the text boxes show their full content.